The render-state class has unclear method names. Across the creature and terrain classes, the same calls go through opaque overloads named A, a, G, b and d, and in the cow through SetAnimationSpeed and EmitStep. This makes animation code hard to read and review. Every caller should use one consistent set of descriptive names, with behaviour unchanged.

The cow calls renderState.SetAnimationSpeed(0.12f / num) for walk speed, and it calls renderState.EmitStep(TransformMatrix, q.Input2, ...) from FaceLeft and FaceRight. The third argument of that draw call is Permissions.Combo139 in one and Combo72 in the other. The other creatures and terrain pieces call the same render-state operations through single-letter overloads, so each call only makes sense from its arguments. The cow's names are readable, but they match nothing else.

I am settling on SetSpeed, Play, SetLooping, SyncTo, IsSynced, Match, GetFrame, GetAnimationType, GetHeight and Draw, and renaming everywhere in one pass. I am not adding aliases, so the old names cannot linger. In the cow this means SetSpeed and Draw. It keeps the division by num, and the existing comment already says a zero speed only happens when the cow is idle. All call sites must be updated together, including the files I have not opened yet. It is worth checking that no two overloads end up with the same signature after the rename. Builds and existing animation behaviour should stay identical.